Two local variables in MainMenuController have confusing names. One local named `transform` hides the MonoBehaviour's own `transform` property. Another, `drmseconds`, has a name whose meaning is unclear. Please rename them so the menu setup and the daily-limit countdown text read clearly, with no change in behaviour.

In the rate menu setup, the result of `rateMenu.transform.Find("RateInfo")` is stored in a local called `transform`. That shadows the component's inherited `transform` property for the rest of the method, which invites mistakes if anyone later means the controller's own transform. I'll call it `rateInfo`, since that is what the lookup returns, and update the null check and the colour assignment to match.

In the countdown formatting, `drmseconds` holds `seconds - minutes*60`, the seconds left over after whole minutes. I'll call it `remainingSeconds` and use it in the `ToString("D2")` call. Both are method-local renames, so nothing outside these methods is affected. Behaviour stays the same: the same child is tinted with `infoTextColor`, and the text still reads "Game continues in M:SS minutes." A quick check is that a value like 125 seconds still shows "2:05".